The stock document (receipt/issue) form breaks in several everyday cases. A count with a decimal part, such as 2.5 kilos, makes building the save lines fail. A typed buy price never reaches the saved line. Picking a part leaves its unit codes and unit multipliers blank. Saving is refused with "select a branch first" whenever the branch checkbox is off. The destination warehouse list crashes when no other warehouse exists. The customer combo also keys on the manual code instead of the customer code. All of these should work so documents can be saved correctly.

Today, when the part lines are turned into `PartModel` entries, `PUnitCount`, `PUnitCount1` and `PUnitCount2` go through `Convert.ToInt64(value.ToString())`. That string parse has no room for a fraction, so a cell holding "2.5" throws and the whole line list is never built. The model fields are whole numbers, and the base-unit total lives in `CountMain`/`Count` through `ComputeCountMainGrid`. So I only need the unit counts to convert without throwing. I'll parse to double first and then convert to Int64, in one small helper used by all three. The separator depends on the machine. On `AutenticationCls.IsWin10` I parse with `CultureInfo.InvariantCulture`, otherwise with the current culture. The empty-cell defaults stay as they are: 0 for the main count and 1 for levels 1 and 2.

The same loop never sets `pmodel.BuyPrice`, so a buy price typed into the grid is dropped. I'll read the `BuyPrice` cell through `Utility.ConvertCommaToPrice`, because users type it with thousands separators like "12,000". A null or DBNull cell falls back to 0.

When a part is chosen from the lookup, the row gets unit names and counts but not `PUnitCode`, `PUnitCode1`, `PUnitCode2` or the multipliers `Zarib`, `Zarib1`, `Zarib2`. Anything that later multiplies through the levels then sees empty cells. I'll copy those across from the source row as well. For `Zarib1` and `Zarib2` a DBNull becomes 1, since a missing level multiplier should act as neutral rather than zero. `Zarib` is copied as it is.

The branch check in `SaveDoc` stops the save whenever `chIsbranch` is unchecked, which is backwards. The intent is that a branch is needed only when the box is checked. The condition becomes "checked and `cmbBranch.SelectedIndex == -1`", and the message stays the same. I still need to look at whether anything further down in `SaveDoc` assumes a branch value even when the box is off.

Two smaller fixes. First, `cmbCustomer.ValueMember` points at `CCodeManual`. The selected value should be the real key, so it becomes `CCode`. The `cmbCustomer_SelectedIndexChanged` lookup, and whatever stores the customer on the document, probably expects the key and needs a check. Second, the destination warehouse list is built with `CopyToDataTable`, which throws on an empty sequence. With only one warehouse, picking it as the source crashes. I'll collect the filtered rows into a list first. If it is empty I bind `_DtAnbar.Clone()`, an empty table with the same columns, so `AnbarName`/`AnbarCode` binding still works. `SelectedIndex = -1` is left unchanged.

A test should build the form as an EnterPart document and fill one grid row directly. The row needs a fractional `PUnitCount` of "2.5", a formatted `BuyPrice` of "12,000", unit code and multipliers of 1, and blank level-1 and level-2 unit names. Then it calls `FillNewPart` with events off. It should assert that exactly one line results, that `CountMain` is 2.5, and that `BuyPrice` is 12000. That pins down both that the fractional count no longer throws and that the total keeps its fraction through `ComputeCountMainGrid`, which I'm relying on. The branch and warehouse fixes would be better covered separately.